If the gas station button is clicked while its menu is already open, a second menu appears on top of the first. The close button then removes only the newest one, and the older copy stays on screen. Clicking the button again should leave a single gas station menu, and closing it should clear the screen. The car wash menu has the same problem.

Right now Benzinistasyonmenusuac instantiates GasstationMenu under menukonumu every time it runs and overwrites gecicimenu with the new instance. Its comment already admits that gecicimenu tracks only the latest menu. A second click therefore orphans the first menu: nothing references it, so Benzinistasyonmenusukapa can never reach it, and it stays open. The fix is to check gecicimenu before instantiating. If a menu exists, I call Benzinistasyonmenusukapa first and then build a fresh one. The other option is to return early and keep the existing menu. Rebuilding is better because Menusetup runs again with current tank, income and rent values, and the button listeners are attached to the new instance. Calling the existing close method means any teardown it does also happens here. Its exact behaviour, for example whether it nulls gecicimenu, still needs a look.

Carwash.Carwashmenusuac has the same shape, so it gets the same guard, calling Menukapa. The tests should click GasStationButton, and CarWashButton, while the menu is open, then click the close button. After that, no GasStationMenu(Clone) or CarwashMenu(Clone) should remain.